Saving from the main form fails silently. If anything goes wrong during button_save_Click, the user gets no feedback at all: the wait cursor goes away and nothing else happens. Worse, when adding a new device, a mistyped number or date in one field stops the rest of the fields from being copied, and the device is still written to the database half-filled. Users should be told when a save fails. A bad value in the device form should stop that device from being saved rather than store an incomplete record.

Right now button_save_Click wraps its whole panel dispatch in a try with an empty catch(Exception){}, and a finally that calls MainForm.WaitCursorClr(). Any failure in any save path disappears without a trace. Inside the new-device branch, the one guarded by a non-empty textBox_ger_ident_nr that starts with a letter or digit, there is a second empty catch around the block that copies form fields into ger_dat: ident_nr, the various number and date fields, pr_ablauf from DBGetPruefAblauf, and pr_optionen from eingabe_zusatzdat. When a parse throws partway through, execution falls straight through to DBAddNewGeraetDB with a partly populated ger_dat. That is the data-quality bug, and it is the more serious of the two.

For the inner catch I want to show a message and return. Returning from inside the outer try still runs the finally, so the wait cursor gets cleared either way. I'll reuse the existing MainForm.myMessageBox.Show with the project's text table, msg_str_50 under msg_str_caption_3, and the same OK/Asterisk style the form probably uses elsewhere. The outer catch gets msg_str_21 with the same caption. I still need to check that those two strings actually say something fitting for invalid input and for a generic save failure. I'll also update the summary comment and the inline comment so they describe the new behaviour.

A test should enter an invalid date or number in the device panel and confirm that the message appears, that no row is added, and that the cursor resets. A second test should force an exception elsewhere in a save and confirm the generic message shows.